The explorer window's status bar does not say which TestStand station environment the engine is using. When an environment file is configured before the engine starts, its file name should be shown in the status bar, so users know which environment applies to the files they view and change.

The existing test opens a Window over a folder and checks the selection-count status label. I want to add a check that mEnvironmentLabel reads "Environment: station.tsenv" once an environment path is set through EngineInitializationSettingsClass. That path only takes effect when the engine starts, and Program probably keeps its engine in a private static field, sEngine, that is created once. So the test has to build a new EngineClass after setting the path and put it into sEngine through reflection. Reflection is the route because there seems to be no public way to restart the engine, and the test should not depend on start-up order.

The environment path is a process-wide setting and probably persists beyond the test. I clear it in a finally block so later tests start without an environment. Whether sEngine should also be put back to its earlier engine still needs a look. The assertion pins the exact label text, with the file name only and not the full path. The window that shows the label also needs a matching change.